Overlay and dialog commands report errors under a grab-bag of handler types: GUI, UI, AdminUI, Gui, Foreground, UserInput, UI_SYNC and others. Failures inside overlays are therefore handled inconsistently. Every overlay command should be classified the same way, so that an error raised from an overlay gets one predictable treatment.

This view model's CancelCommand is an AdvancedCommand built with info.ErrorHandlerFactory, the STRING_TABLE_ENUM_ACTIVE_DIAGS_UNLOADING_SCREEN condition location, HandlerType.GUI and a trailing true. Its delegates always allow execution and call CancelExecute. The problem is not this command in isolation. Commands on similar overlays across the codebase each chose their own handler type, so the error handler picked for a failure depends on which developer wrote the screen rather than on what the screen is. GUI here has near-duplicates elsewhere, such as Gui and UI, and it is unclear whether they ever meant anything different.

I switch this command to HandlerType.DisplayOverlay_UI. That is the UI-thread overlay category being applied to most of the other overlay commands, as opposed to DisplayOverlay_Background or plain DisplayOverlay. The condition location, the delegates and the trailing true stay the same, so only error routing changes. I would check that the factory maps DisplayOverlay_UI to a handler that marshals to the UI thread the way GUI did. A test should pin down that an exception from CancelExecute reaches that overlay handler.